The decimal input boxes in the vision setup screens won't accept a minus sign or a decimal point, so negative or fractional values can't be typed in. Every keystroke should be allowed only if the box's text stays a valid decimal number, or one still being typed.

`IsDecimalNumber` handles text input and calls `decimal.TryParse` on `e.Text` alone, which is only the typed chunk. A lone "-" or "." does not parse, so both are rejected and only digits get through. Because the check never sees the rest of the box, it also cannot judge where a character lands. A sign in the middle of the text, or a second point, is caught by the current approach only because every sign and point is rejected.

I want to validate the text the box would hold after the input. That means removing the current selection at `SelectionStart`/`SelectionLength`, inserting `e.Text` there, and parsing the result. Half-typed numbers such as "-", "." and "1." must still pass, so I append a "0" before parsing. I limit `NumberStyles` to a leading sign and a decimal point so that whitespace and group separators are refused. With a null provider, the current culture's separator applies, which is probably fine here. Tests should cover typing "-", ".", "1." and "-." into an empty or partly typed box. They should also cover rejecting a second point or a sign after the first character, and typing over a selection. Pasting likely bypasses this handler, and that still needs a look.